The file store view only carries metadata such as version and certificate check results, not the file's contents. Clients that read or upload a stored file have to get its bytes some other way. The view should carry the file's content inline, as plain text or binary, and say which of the two it is.

FileStoreView currently serializes metadata such as version and the IsX509CertificateData check result, each with both a Newtonsoft JsonProperty and a System.Text.Json JsonPropertyName attribute. Nothing in it holds the file body. I'll add a nullable string Content plus a ContentTransferEncoding of type ContentTransfer. Content stays a string because JSON can't carry raw bytes, and the encoding field tells the reader whether it holds text or base64. I'm not using a byte array, because each serializer would base64 it on its own and text files would lose their readable form.

Both attributes are needed on each new property so the two serializers agree on the names. ContentTransfer is a non-nullable enum, so a payload without it deserializes to the enum's default. I need to check what that default means, and that IFileStoreView and the code that fills the view are updated too. A test should round-trip both encodings through both serializers and check the case where content is null.